When the game is paused, a moving platform keeps drifting along its path, and after resume it does not behave consistently. The platform should freeze during a pause and, on resume, continue with the same motion it had before, like the other pausable pieces.

CartesianMovingPlatform extends CartesianElement, but it does not react to pause or resume, so its rigidbody keeps whatever velocity it had and the platform keeps sliding while everything else is frozen. The base class seems to offer overridable onPause and onResume hooks, and those are the natural place to handle this. Disabling the component would not help, because the rigidbody's velocity would still carry it.

On pause I plan to store rigidbody.velocity in a field and set it to zero. On resume I put the stored value back, so the platform carries on along its route at the same speed and direction. One edge case: if resume ever arrives without a pause before it, the stored field is still at its default of zero, so the platform would just stay put. A test should check that after moving, pausing and resuming, the platform's y position stays between MovingPlatformWaypoint0 and MovingPlatformWaypoint1.